RingPlayerExObj has two problems. The ring player object ends up at the wrong sort priority when it returns to idle. Separately, the jewel special-ability lookup stores the result of SeqBattle.GetChrStatus in a variable of the wrong type. Idle objects should use the default sort priority, and the status lookup should compile and read the break state correctly.

When the object goes back to idle, the code plays its child particle systems and then calls SetPriority((int)PRIORITY.AFTER). After that it zeroes the rotation and local position. An object at rest should sit at the normal sort order, not the "after" layer that is probably meant for active or highlighted states. So the idle path should use DEFALT_SORT_PRIORITY, a constant that probably exists elsewhere in the class hierarchy; the odd spelling is its actual name. Only the priority call changes; the particle play and the transform reset stay as they are.

In the special-value branch, guarded by _jewelSlotID being at least 0 and below 20, the result of SeqBattle.GetChrStatus is assigned to a BreakManager. It is then read through B.isBreakOn. The declared type should be ChrStatus, which is probably what GetChrStatus returns. A test should check two things: that idle leaves the object at the default priority, and that GetSpecialAbilityValue receives the character's isBreakOn for valid slot IDs.